On the pay page, while the amount box has focus, the pay-page hotkeys (X for cash, J for code payment, K for card) do nothing. The key is swallowed because it is not a digit. Cashiers expect those keys to switch the payment method even while they are typing an amount, so they need to work there.

Today the PreviewKeyDown handler for the amount box lets through only digits, numpad digits, Delete, Backspace, Return, Decimal, OemPeriod and ImeProcessed. It marks every other key as handled and stops there, so a pay-page hotkey typed in the box is dropped instead of acted on. I want to keep blocking the box from taking the text but still hand the key to the hotkey service. The service interface needs a new pay-page entry point, IsHotkey(Key), next to IsCartHotKey. I call it with the real key, the `key` variable already in scope, rather than e.Key.

Escape, F1, F8 and F11 must be excluded. The main window already raises those through IsGlobalHotKey, and passing them again would probably fire the action twice. A test should check that X, J and K in the amount box trigger their payment actions and that Esc/F1/F8/F11 fire exactly once. It should also check that digits and the period still reach the box and do not reach IsHotkey.